When a new CCP signal is created during import, the cast of the DAQ list to its importer interface lands in a local named `ccpDaqList2`. That name gives no hint of what it holds and makes the event-signal logic harder to follow. The local should get a descriptive name, with behaviour unchanged.

When `destSignal` is null, the handler creates a signal with `Factory.CreateCcpSignal` and casts `ccpDaqList` to `ICcpDaqListImporter` using `as`. The result goes into a local called `ccpDaqList2`. If that is non-null, its `DaqType` is checked against `DaqType.AngularSync` together with `supportsEventSignals`, and when both hold the new signal's `Cyclic` is set to false. The "2" suffix suggests a second DAQ list rather than an importer view of the same one, and that confuses readers of the surrounding comment about event signals.

I'll rename the local to `ccpDaqListImporter` at its declaration, its null check and the `DaqType` condition. I'm deliberately not moving to C# pattern matching, because this is only a rename. The cast, the null check and the condition stay as they are, so the behaviour doesn't change. I still need to confirm nothing else in the method refers to the old name. No new test is needed. The existing import tests for cyclic and non-cyclic signals on AngularSync DAQ lists should still pass as they are.